If something goes wrong partway through opening a selection or applying a command's selection, the view can get stuck. When an exception such as NavigationException interrupts the update, the wait indicator that was started never ends, and the "programmatic selection" state is never cleared, so later user selections are treated as programmatic. Separately, tree nodes whose text should come from the evaluated item show no text. All three should behave correctly even after a failure.

In the SelectOpenEvent branch, the handler sends a WaitBegin event and only sends the matching WaitEnd at the end of the block. The existing comment already warns that an exception in between, NavigationException for example, skips the WaitEnd and leaves the wait state unbalanced. The command-selection method has the same shape: it sets programmaticalSelection to true at the top and resets it to false only after the last statement, although its comment says every path must reach the reset. Any throw leaves the flag stuck at true. Catching specific exceptions at each call site would miss others and would duplicate handling, so I wrap each body in try/finally. That way WaitEnd is sent and the flag is reset on every exit path, and the exception still propagates as before. I update the comment to say the WaitEnd now runs in a finally clause. Indentation inside the new blocks can stay as it is to keep the change small.

The third problem is a plain bug. The try block calls CafeTreeNode.GetText but throws the result away, so viewText stays null on success. Assigning the result fixes that, and the CafeException catch stays as it is. Tests should check that when a NavigationException is thrown mid-update, WaitEnd still goes out exactly once and programmaticalSelection is false afterwards, and that a node gets the text GetText returns.